The component code is full of casts that do nothing: integers cast to int, and enum values cast back and forth between `TAlign`, `TCursor` and `TDragMode` and their `Borland.Vcl` counterparts when they are already the same type. This clutter makes the slide-position arithmetic and the property wrappers harder to read and review. The cleanup must not change behaviour.

In the slide-position calculation, `SldNum` is divided and taken modulo `(int)FNumSldX` to get the column `x` and row `y`. The cast is only noise if `FNumSldX` is already an int, so I still need to check its declaration. If it were a wider or floating type, dropping the cast would change how `%` and `/` are evaluated. If it is an int, integer division and modulo stay exactly as they are.

The `Align`, `DragCursor` and `DragMode` properties cast `base.X` to the local enum in the getter and cast `value` back to `Borland.Vcl.TAlign`, `TCursor` or `TDragMode` in the setter. That round trip only makes sense if the two names are different types. They are probably the same type, with the unqualified names resolving through the VCL usings, and the compiler will tell me if not. I am removing just these redundant casts and leaving the arithmetic and property shapes alone, rather than restructuring. The same mechanical cleanup applies across the sibling component files. The casts on `Math.Round` results, where they narrow from long or double, have to stay. A test should confirm that slide column and row for a few `SldNum` values match the current results, and that setting and reading each property round-trips unchanged.